The machine setup window mangles the name sent to the server when it contains characters such as spaces, "&" or "+", so the server may register the wrong name. It also stops responding while the setup scripts (SecureGPO, freeze, restart) run. The name should arrive exactly as typed, and the window should stay responsive while the scripts still run in order.

Right now the handler writes "name=" plus txt.Text straight into an application/x-www-form-urlencoded body. Any reserved character in the text changes how the server parses the form: an "&" starts a new field, and a "+" turns into a space. I will pass the value through WebUtility.UrlEncode so the field decodes back to exactly what was typed. Common.SetMachineName should still get the raw text, because only the request body needs encoding.

RunScript calls Process.Start(...).WaitForExit() directly on the UI thread, so the window freezes until each .cmd finishes. The handler is already async because it awaits GetResponseAsync, so I will make RunScript return a Task. It will run the start-and-wait inside Task.Run and await it. The caller will await each call in turn, which keeps SecureGPO, freeze and restart in strict order. Launching them fire-and-forget would break that order. An exception thrown by Process.Start on the pool thread comes back through the await, so RunScript's existing catch still handles it. A test should post a name containing "&", "+" and a space and check that it arrives intact.